The test cleanup code that removes a worker's data after a test run deletes salary rows explicitly before deleting the employee row. The salary rows already go away on their own when the employee is removed, so that step is redundant. Cleanup should drop it and rely on the database.

The teardown in this test helper runs in order. It removes DemonstrativoEvento rows for the worker id and saves. It removes the DemonstrativoFolha row when no events remain for that folha. It then removes Salario rows where TrabalhadorId matches, removes Funcionarios rows where TrabalhadorIdBanco matches, and saves. Salary appears to depend on the FUNCIONARIOS row with cascade delete. If so, deleting the Funcionarios row already takes the salary with it, and the explicit Salario delete duplicates what the database does.

My plan is to remove the Salario RemoveRange and leave a short comment saying the cascade covers it. That way a later reader won't add the delete back. I still need to confirm that the cascade is really set up in the schema or model, and not only assumed. If it isn't, the salary rows would be left behind. A test should check that no Salario rows remain for the worker id after cleanup.